When playback goes to a specific speaker, the code creates an MMDeviceEnumerator to look up the device and never disposes it. That leaks a COM object each time the output is set up. The enumerator should be released once the device has been found.

Right now, the first time playback starts and `_waveOut` is null, the code builds either a `WaveOutEvent` or a `WasapiOut`. For the `WasapiOut` case it writes `new MMDeviceEnumerator().GetDevice(_speakerUniqueId)` inline. The enumerator is disposable and wraps a COM object, but nothing ever disposes it. This runs once per output setup, which probably happens again whenever the output is torn down and rebuilt, so these handles pile up.

I'll create the enumerator with a `using var` declaration inside the null-check block and get the device from it. It is released when the block ends. The `MMDevice` it returns is handed to `WasapiOut`, and that stays alive after the enumerator is disposed, so playback is not affected. The simplest form of the fix also creates an enumerator in the default-speaker path, where it isn't used. That is cheap, but creating it only in the branch that needs it would be cleaner.

A test should check that choosing a specific speaker still plays audio. It should also check that repeated start and stop cycles don't leak enumerators.